The event handlers in the player page's code-behind name their parameters backwards: the sender is called `e` and the event arguments are called `s`. Every other .NET handler uses `sender` and `e`, so the reversed names mislead anyone reading or editing these methods. Someone sees `e is MenuItem` or `s.FilePath` and has to stop to work out which object is which. We want every handler here to use the conventional parameter names, with behaviour left exactly as it is. Handlers that forward their arguments, or test the sender's type, should still pass and test the same objects as before.

Right now every click, mouse and key handler in this page class is declared with `object e` first and the args type second as `s`. That covers OnSelectNextClicked, OnStopClicked, OnAspectRatioMenuClicked, OnKeyDownAsync, OnSubtitleDownloaded and the rest. The compiler doesn't care what they're called, but anyone reading them does. In OnAspectRatioMenuClicked and OnClockAlignmentClicked the check `e is MenuItem mi` is really a check on the sender. In OnSubtitleDownloaded, `s.FilePath` is really the DownloadedSubEventArgs. Nothing is broken. The names just point the wrong way, and that is an easy place for a future edit to go wrong.

The fix is a pure rename. Each handler becomes `(object sender, XxxEventArgs e)`, and every use inside the bodies has to be rewritten to match, so each body still touches the same object. Renaming only the signatures would quietly change meaning wherever a body refers to `e`, and it would break every body that refers to `s`. So I go through the bodies carefully.

Only a few bodies actually use the parameters. OnAspectRatioMenuClicked and OnClockAlignmentClicked pattern-match the sender to a MenuItem, so `e is MenuItem mi` becomes `sender is MenuItem mi`. OnToggleControlsClicked forwards its sender to OnHideControlsClicked together with a fresh RoutedEventArgs, so that call becomes `OnHideControlsClicked(sender, new RoutedEventArgs())`. OnKeyDownAsync calls `ProcessKeyDown(s, e)`, passing the KeyEventArgs first and the sender second. After the rename that is `ProcessKeyDown(e, sender)`. The argument order to ProcessKeyDown stays the same, and only the names change. OnSubtitleDownloaded reads FilePath from the args three times, so those `s.FilePath` uses become `e.FilePath`. The handlers that ignore their parameters only need the signature change.

I could instead use discards, or drop the parameters where the body never touches them. XAML-wired handlers still need the delegate-compatible signature, though, and `sender, e` is what tooling generates and what readers expect. So I keep both parameters everywhere for consistency. I'm not touching ProcessKeyDown's own parameter order either. It probably takes the args before the sender, but changing that would reach beyond this rename, and it is a separate question.

Some things to watch. OnRecordToggleClicked calls `StopPlaybackAndClearSchedules(null, new RoutedEventArgs())` and passes no parameter of its own, so it is unaffected. The same does not go for the `new RoutedEventArgs()` forwarding pattern in OnToggleControlsClicked, which also passes its own sender. The handler names themselves stay the same, so the XAML event wiring needs no change. Nothing outside the class should be bound to parameter names, unless some caller uses named arguments like `e:` or `s:`. That is unlikely for private handlers, but a quick search is worth it. Handlers outside the visible ranges of this file may use the same reversed pattern, and they still need a look so the convention is uniform.

For verification, a compile catches any leftover `s` reference. It will not catch a body where `e` should have become `sender` but didn't, which is the same as the type-mismatch risk. So the behaviours worth pinning down are the sender-dependent ones. Picking an aspect-ratio menu item should still set `aspectRatio` from the item's Header. Picking a clock-alignment item should still read its Uid. A downloaded subtitle should still be loaded from the args' FilePath while media is loaded. Toggling the controls while visible should still hide the KeyboardControl panel. A key press should still reach ProcessKeyDown with the args first and the sender second.